The generated wrappers call il2cpp_runtime_invoke and pass the exception slot with `ref`, which no longer matches how the runtime binding declares that parameter. The wrappers should build against the current binding, where the native exception comes back as an output. This matters because every wrapper that invokes a native method, including IClosestPlayerTargeter.Setup, depends on it.

Right now Setup fills the argument array, resolves the virtual method through il2cpp_object_get_virtual_method, and calls il2cpp_runtime_invoke with the exception passed by `ref`. It then hands that exception to Il2CppException.RaiseExceptionIfNecessary. The runtime only writes that slot and never reads it, so `out` is the honest contract. I'm probably switching because the binding's signature now says so, and a `ref` argument would stop compiling against it. I'm not adding a wrapper or an overload to keep `ref` working. Rewriting the call site is simpler, and the same one-word swap is needed in every generated class: constructors, EndInvoke calls, NativeInterop and the other targeters.

The flow stays the same. A null navigator still marshals to a zero pointer, and a native exception still surfaces through RaiseExceptionIfNecessary. A test should invoke Setup on a native object whose method throws. It should check that a managed exception is raised, and that a normal call raises nothing.